In the loading scene's delayed navigation to the main menu, the local variables have terse names, `n` for the current time and `st` for the new main scene. These read poorly. They should get descriptive names so the method is easier to follow, with no change in behavior.

The method reads the current time into `n` and subtracts `startTime` to get `elapsedMS`. If that is below `MIN_SHOW_TIME_MS`, it sleeps for the remainder. It then builds a `MainScene` into `st` and calls `NavigateTo(st, false)`. The sleep sits inside a try block with an empty catch, so any exception there is swallowed and navigation still happens. Only the names are the problem. `n` gives no hint that it is a timestamp, and `st` looks like a leftover from some other scene type. I'm renaming them to `now` and `scene`.

I'll keep this a pure rename. I won't touch the timing logic, the empty catch or the `false` argument to `NavigateTo`, because changing those would stop this from being a readability-only change. Both variables are local to the method, so nothing outside it needs to change. No new test is needed. Any existing check on the minimum show time and the navigation should pass unchanged, which confirms that behavior is preserved.